When new geometries are added to the map, a visual waiting for removal is sometimes recycled while another thread is touching the same pending-removal list or visual collection. This can make two adds claim the same marker or act on a changed list. Reusing a pending visual should be reliable under concurrent updates.

Right now, for each added item, the loop reads `_pendingRemove`, checks its count, takes `FirstOrDefault()` and tests that it has a live `Marker` and a `GeometryViewModel` of type T, all without holding a lock. Only the `pendingRemove.Remove(possibleReuse)` call is done under `lock (_visuals)`, and `RecycleMarkerWithNewGeometryViewModel` then runs outside it. So two threads can both pick the same first entry, or the list can change between the check and the remove. Locking only the remove cannot fix that. I'll widen `lock (_visuals)` so it covers the whole sequence: reading the list, choosing the candidate, removing it and recycling it. Keeping the recycle inside the lock means no one sees the visual half-updated. I'm assuming the other code that changes `_pendingRemove` uses the same lock, but I still need to check that.

I'm also changing the third argument to the recycle call from the captured `geometry` to null. The `is T` test stays as a guard. I still need to check how `RecycleMarkerWithNewGeometryViewModel` handles null in that slot. When no candidate qualifies, the code still falls through and creates a new visual. A test should run concurrent add and remove batches and assert that no pending visual is reused twice and that no exception is thrown.